The greed section and a few nearby spots have drifted from what the code does. The header and prefix comments still promise a fixed 1.4x gold requirement and 1.2x shrine credits, although the scaling is probably set from config now, so anyone tuning greed is misled. The shrine-pick postfix, the per-run "forced" set, the Eclipse difficulty check and the Basilica chest cost hook are also written in roundabout ways that are harder to read than they need to be. I want the comments corrected and these spots simplified, with no change in gameplay.

The greed header says greed gives 1.4x required gold and 1.2x shrine credits, and the comment on the TrialQuestSadismMoney OnEnter prefix repeats "1.4x gold". Those numbers probably come from plugin config now, so a fixed figure in a comment is a claim that goes stale as soon as someone changes a setting. I will reword both comments to talk about "the scaling" and not give a multiplier. The prefix comment also carries a real rule: the scaling must be set before the original OnEnter reads it. That rule stays in the comment.

In the shrine-pick postfix, a local `result` starts as `__result`, may be replaced by `weighted.Evaluate(...)`, and is written back to `__result` at the end. Writing to `__result` directly does the same thing. If `Random.value` is below GreedShrineBigChance, or the list is null or empty, nothing gets assigned and the original card stays. If Evaluate or the reflective call throws, the inner catch logs the warning and `__result` is still untouched, the same as before, when `result` still held the original. The `busy` flag and its `finally` reset stay as they are.

The `forced` field spells out `System.Collections.Generic.HashSet<string>` twice. I will shorten it to `HashSet<string>`. Before I do, I have to check that the file already has `using System.Collections.Generic` at the top. Nothing else in this file is going to be touched, so if that directive is missing, it has to be added. I also need to confirm that no other `HashSet` type is in scope that would make the short name ambiguous.

The Corpse Lily check casts both sides to `int` before it compares `run.selectedDifficulty` with `DifficultyIndex.Eclipse2`. C# relational operators work directly on two values of the same enum type and compare their underlying values, so the casts add nothing and the result is the same. The comment saying this relies on the Eclipse entries being ordered upward from Eclipse2 is still true and stays. The `!run` guard is also left alone.

In the Basilica chest spawn, the cost hook is attached with an explicit `Delegate.Combine` and a cast back to `Action<SpawnResult>`. Using `+=` with a lambda compiles to the same combine, and it also copes with a null starting delegate. It should work whether `onSpawnedServer` is a public field or an event, but it is worth a quick look to make sure it is not a get-only property. The lambda body does not change. It returns early on a failed spawn or missing instance and otherwise sets `Networkcost` to `cost` on the PurchaseInteraction. `cost` is still captured per request inside the loop.

Behaviour should not change at all, so a test should pin the current outcomes. With the small-shrine chance forced so the re-roll branch runs and an empty selection returned, the original card must come back, and with a non-empty selection the evaluated card must come back. The Eclipse doubling must apply on Eclipse2 and above and not on lower difficulties. Every spawned Basilica chest must end up with the configured cost, not the spawn card's default price. Beyond that, a clean build confirms that the shortened HashSet name resolves.